The settings loaders in the client business layer each build a settings object in a local variable, leave a blank line, and then return that variable. This indirection adds noise to trivial methods. They should read as one-line returns, and behaviour must stay the same.

Each of LoadRegTpClientSettings, LoadRegRentaVioSettings, LoadRegProxySettings and LoadRegWatcherSettings assigns a fresh object to a local named returnValue and then returns it. No setup or mutation happens between the two steps, so the variable carries no meaning. I will return the new instance directly in each method. Each method keeps its declared return interface, and each keeps the concrete type it builds. That includes LoadRegRentaVioSettings, which builds a RegStudioSettings for its IRegRentaVioSettings return. The name mismatch is unclear, but changing it would change behaviour, so I leave it alone.

I could turn these into expression-bodied members. I stay with block bodies to match the rest of the class and keep the XML doc layout untouched. No callers or other files need changes. Existing tests that check each loader returns a non-null object of the expected concrete type should pass unchanged.